Several test classes built on the shared session test base each carry their own copy of the same two pieces of glue. One places a call and waits for its answer or failure response. The other hangs up one side and waits until the far side sees the call end. The external extension tests, incoming call tests and outbound call tests all repeat these with slightly different shapes and timeouts. I want one common way to do both, so the tests read the same, stay short, and a fix to the waiting logic lands everywhere at once.

In the external extension tests, Dial builds a TaskCompletionSource<SIPResponse?>. It sets the result from both ClientCallAnswered and ClientCallFailed, fires phone.Agent.Call with a ring timeout of 10, and waits up to 10 seconds. IncomingCallTests.CallIn does the same wiring by hand but returns the raw TaskCompletionSource alongside the Call task, with a ring timeout of 30. Its callers then write result.Task.WaitAsync. Hangup waits are copied in three classes: subscribe to OnCallHungup on the far agent, call the hangup, and wait 5 seconds. None of this differs in a way the tests depend on. It is copy-paste that has drifted.

I'll put both helpers on SessionTests as internal statics, since every one of these classes derives from it. The dial helper takes a SIPUserAgent, a SIPCallDescriptor and a VoIPMediaSession, not a Phone. That way IncomingCallTests can pass its bare caller agent and custom descriptor. The local Dial here then becomes a thin wrapper that builds the digest descriptor from caller and number and falls back to phone.Media. The hangup helper takes the agent that should see the BYE plus an Action, so a method group like b.Agent.Hangup or a lambda like line.HangupClaimedCall("内線1") both fit. It subscribes before invoking the action, so a fast BYE isn't missed.

One edge case needs care. The shared dial helper's own task already carries a 10-second WaitAsync. IncomingCallTests also drops the 30 ring timeout and the unused Calling task, so the 486 and 487 paths must still settle within that window. Their tests keep waiting up to 5 seconds on top, which is fine. No new tests are needed. The existing ones, covering DTMF, outbound line auth and incoming claim, busy and cancel, must still pass unchanged in what they assert.